The interactor pane's `Probe` hit test has no test coverage. Nothing checks that it finds each kind of annotation on a presentation state: lines, circles, ellipses, points, polylines given in patient (3D) coordinates, text, and display shutters. Nothing checks that it respects the pixel tolerance, that the two `HitTestProbePolicy` modes give different results, or that it returns nothing on empty areas or when the cell has no image plane. I want a test that fixes this behaviour, so that later changes to the hit-testing or geometry code cannot quietly break annotation selection in the viewer.

`InteractorPane.Probe` takes a cluster name, a presentation state, a list of the kinds of content to search, a viewer point, a `HitTestProbePolicy` and a tolerance. It returns an array of `IDataObject` hits, or null when nothing is hit. The existing tests in this class cover coordinate mapping such as `ViewerToImage`, but nothing exercises `Probe`. I want one test that builds a realistic presentation state and checks both hits and misses.

To keep the assertions readable I'll add a small static helper. It turns the hit array into a space-separated string. A null result becomes "none". For each hit I wrap it in a `PIIMCodec` and report `GfxObject.Type` if it is a graphic, "TEXT" if it has a `GfxText`, and "SHUTTER" otherwise. Comparing strings such as "CIRCLE SHUTTER" also pins down the order of the hits, which matters to the caller that picks the first one.

For the fixture I take a gradient test image and create a presentation state. Through `GfxCodec` I draw a 2D line, a circle, an ellipse, a point, a polyline given in 3D patient coordinates at z=0, and a text string. Through `ShutterCodec` I add a rectangular shutter. The 3D line can only be resolved if the cell knows its geometry, so I give the cluster an identity `ImagePlane`: origin at zero, unit axes, 256 by 256, unit cell size. The viewer, cell and pane come from the existing `PaneInViewer` helper inside a `Form`. I search all three kinds, "Graphic", "Text" and "DisplayShutter", with a tolerance of 4.

The assertions cover these cases. A probe one pixel off the 2D line is a hit. A point the test expects to lie on the circle outline returns CIRCLE. The circle's centre returns nothing under `OutlineOnly`, but returns "CIRCLE SHUTTER" under `AddUnprioritized`, because an interior point inside both the circle and the shutter rectangle should report both. Probes at the ellipse's left vertex, at the point, on the 3D polyline and just inside the text anchor should each hit the matching object. A probe at what is probably the shutter's right edge returns only SHUTTER. An empty spot returns "none". Choosing the expected coordinates carefully is the main risk. If a probe is too close to a second object, the test fails for a reason unrelated to the behaviour I want to fix.

Last, I clear the plane with `SetCluster("c", null, null, null, null)` and probe the 3D polyline again. Without geometry it must return "none" rather than throw or fall back to some default mapping. That is the edge case most likely to regress. No production code needs to change for this; the work is limited to the new test and its helper.